The startup integration test only checks that the loaded design snapshot has more than one weapon. It says nothing about whether the upgrade cross-references are wired up after loading. Broken links between outfit levels, upgrade influences, upgrades and upgrade levels would pass silently. The test should catch those.

Right now the test starts the session and waits for `LobbyPresenter`. It resolves `IDesignSnapshot` only to assert `Weapons.Count > 1`, then checks a few localization strings. The snapshot also carries object references that are probably resolved after loading. Each upgrade influence on an outfit level points at an `Upgrade`, and each upgrade level points back at its `Upgrade`. If that resolution is skipped or builds duplicate instances, the test still passes.

I'll keep the snapshot in a local. I'll flatten every outfit level's `UpgradeInfluences` and assert the list is not empty, so the influence check can't pass vacuously. For each influence, `Upgrade` must be the same instance as the entry in `design.Upgrades` whose `Id` equals `UpgradeId`. `Assert.Same` is the right check, because equality alone would miss a duplicated copy. Using `Single` also fails on duplicate ids. Finally, every entry in `UpgradeLevels` must appear in its own upgrade's `Levels` collection, which pins down the back-reference.